Indentation goes wrong after some lines that contain the keyword "Select". Any "Select" not preceded by "End" or "Exit" is taken as the start of a Select block, so a statement after such a line can be indented as the first statement inside a Select when there is no such block. Only a "Select" that really opens a block should count, so indentation follows the actual block structure.

`IsFirstRelatedStatementAfterSelect` walks back over keyword tokens. When it meets `SelectKeyword`, it gets the keyword before it with `GetPreviousTokenKeyword` and returns true unless that keyword is `EndKeyword` or `ExitKeyword`. That rule is too loose. It excludes only two known closers and accepts any other "Select". My guess is that a query-style "Select" inside an expression gets through this way and is wrongly counted as an opener. The function already relies on the idea of tokens that begin or end an indent block, so I'd rather ask that directly: return true only when `DoesTokenBeginIndentBlock` says the Select token begins a block. That puts the decision in the same place that decides block starts elsewhere, instead of keeping a second, narrower list here.

`DoesTokenBeginIndentBlock` needs the line of the token it checks. The Select may sit on an earlier line than the one passed in, so I get the line with `line.Snapshot.LineFromOffset(preceedingToken.OverallOffset + 1)` rather than reusing `line`. I still need to confirm how `DoesTokenBeginIndentBlock` treats "End Select" and "Exit Select". If it reports them as not beginning a block, they keep falling through to the checks below as they do now.

Tests should cover these cases:
- A "Case" right after "Select Case x" still gives true.
- A statement after "End Select" or "Exit Select" does not give true from that Select.
- A line using "Select" outside a Select block, probably a query, does not make the next statement count as first after a Select.

I'll also reflow the summary comment, with no change to its wording.